GetCombinedBounds throws a spurious "RE-ENTERED GetCombinedBounds" error when two threads compute bounds at the same moment, because the in-progress state leaks across threads. After a re-entry throw, the per-thread depth count is also left raised. Each thread's bounds calculation should be independent, and a rejected re-entry should leave the depth count where it started.

Today `_inBoundsCalc` is a plain static, so every thread shares it, while `_boundsDepth` is `[ThreadStatic]`. When one thread is inside GetCombinedBounds, another thread entering at the same time sees the flag set and throws as if the call had re-entered itself. The fix is to mark the flag `[ThreadStatic]` as well, so re-entry detection means what its message says: this same thread came back in. I am not adding a lock instead, because the check exists to catch recursion, not to serialise callers.

There is a second problem. The depth is incremented before the re-entry check, and that throw happens outside the try, so nothing brings the depth back down. I decrement it just before throwing, which keeps the depth balanced on that exit too. The doc comment and the inline comment need updating to match. Tests should check that two threads can run concurrently without an exception, and that after a real re-entry on one thread the depth returns to its value from before that rejected call.